The camera class has some clutter that trips up readers and code-analysis tools. The horizontal clamp carries float casts that seem to do nothing, and `SwitchLevel` stores the current floor in a local variable that is never used. The code should be tidied so it reads cleanly and reports no needless warnings. Camera behaviour must stay exactly the same.

In the horizontal clamp, when the view edge would pass `m_MinX` or `m_MaxX`, the code sets `pos.x` from `m_Camera.orthographicSize * m_CameraRatio` and the optional `m_SoftOffset`, and wraps the whole expression in a `(float)` cast. `orthographicSize` is a float, so if `m_MinX`, `m_MaxX`, `m_CameraRatio` and `m_SoftOffset` are floats too, the cast does nothing and only adds noise. Before I drop the casts I need to check how those fields are declared. If any of them is a double, the cast is doing a real narrowing and removing it would stop the build. Separately, `SwitchLevel` copies `m_CurrentFloor` into `tempStartFloor` and never reads it again. It is probably left over from earlier work and only clutters the method.

I'm taking both out and not adding explicit float literals or restructuring the clamp, because the goal is simply less noise with the same behaviour. Nothing else should need to change. Checking that the project compiles cleanly is the main confirmation. A test that clamps the camera at both borders, with `soft` true and false, should still give the same `pos.x` values as before.